When enough incomes are chosen on step 2 for the sub-menu tabs to wrap onto a second row, the menu strip does not size to fit them. It uses fixed heights, so at larger fonts the tabs get clipped or run into the pages below. Both rows of tabs should show whole, inside the sub-menu and above the open page, whatever the font size.

Today FrmMain adds up the widths of the iNaviControl tabs in PanelSubMenu. If that total plus a 20 pixel margin is wider than the panel, it sets the strip height to 142. Otherwise it uses 119. Those numbers assume a tab height that only holds at the default font. Once tabs scale with the font, the second row overflows PanelSubMenu or sits on top of the MDI area. I want to derive the height from the tabs instead. A row is the first tab's Height plus its 1 pixel margin, with 23 used when the panel is empty. PanelSubMenu gets one or two rows, and the strip ends 1 pixel below PanelSubMenu.Bottom, offset by PanelMenuBG.Top. That keeps the existing wrap test and replaces only the hard-coded sizes, so the rest of the layout follows the panel. iControlExtenSimple's hard-coded 67 around its navigation bar has the same problem and should get the same treatment.

In this test I go back to step 2 and tick enough boxes (F3, F4B, F5, F8B, FOther1, FOtherWithoutTax) to force wrapping, then return to step 3. For every sub-menu entry I assert two things. Its Bounds fall inside PanelSubMenu's ClientRectangle. Its bottom edge, mapped into FrmMain, lies between 0 and the MdiClient's Top.